When the escape menu has one window open, such as settings, and the player opens another, such as save, the first window stays open underneath. Pressing Continue also leaves any open window on screen. The menu should keep only one window open at a time, and closing the menu should close that window too.

Right now the play-mode test closes each window by hand. It calls settings.CloseWindow() before SaveGame and save.CloseWindow() before Continue. That covers up the real behaviour: the escape menu does not coordinate its panels, so opening the save window leaves settings active, and Continue hides the menu while a window is still up. I want the menu to own its windows through a panel handler. Another file wires GameInstaller.escapeMenuCanvas to both UI.EscMenuCanvas and UI.EscMenu.MenuPanelsHandler, which suggests the handler lives on the menu canvas. I prefer this to having each caller close the previous window, because every new entry point would otherwise need to remember that step, and that cleanup is exactly what the test was doing by hand.

The test should stop doing the cleanup and check the behaviour. After SaveGame and one frame, settings.gameObject.activeSelf should be false. After Continue, esc.IsOpen should be false, save.gameObject.activeSelf should be false, and the game should be unpaused. The exit-to-menu steps after that should behave the same as before.